In the Game class, EmptyCell and GivenCell each carry their own copy of the same column-by-column scan over the 9×9 grid and differ only in the test applied to each cell. Fold that scan into one shared place so it is written once and any future fix happens once, with identical results for both callers.

Today EmptyCell walks a from 1 to 9 and b from 1 to 9, returns a point on the first cell where Cells()(a, b) is 0, and falls back to Drawing.Point.Empty. GivenCell repeats that loop and fallback word for word, except that it checks Fixed()(a, b) = 1. Only the predicate differs, so I'll add a private shared helper that takes a Func(Of Integer, Integer, Boolean) and does the scan. Each public function then becomes a one-line call with a lambda. The helper can be Shared because the lambdas capture the instance calls to Cells() and Fixed().

Behaviour has to stay exactly the same. The outer loop must stay on the first coordinate and the inner loop on the second, so "column by column" order is unchanged. The bounds stay 1 to 9. A grid with no match still returns Point.Empty. One quirk carries over: Point.Empty is (0,0), which can't collide with a real hit because indices start at 1. A test should fill the grid except for one cell and check that EmptyCell returns that cell. It should also check the first-match order when several cells qualify, and check that a full grid gives Point.Empty. GivenCell needs the same checks.